When a flat answer holds a single document, the window downloads it a second time as full XML. If that second download fails, the request is still recorded as "OK". The stored response is whatever that failed call returned, and type and reference are read at fixed offsets from it, so the saved row looks like a success with no usable content. A failed XML download should be treated like a failed first download: the request is marked "NOK", its error text is stored as the response, and the error appears in the message area so the user sees it.

In the success branch of the first download, the code logs the response and takes the first two characters of the flat answer to decide between a batch and a single document. For a single document it calls TelechargerDocumentAsync again and takes rt1__.sReponse without checking rt1__.bEffectue. It then builds xmldoc__ from that text, reads sTypeXML__ as 6 characters from position 424 and sRef__ as 14 characters from 444, and clears sReponse__ so the text update writes an empty resp_msg. After the branch it sets sReturnCode__ to "OK" unconditionally. A failed second call therefore leaves "OK" in place, drops the error, and treats a failed reply as if it were the document.

The cause is that the success flag on the second result is never consulted. The first call's outcome already decides "OK" versus "NOK", and the second call gets no such check. I want the failure path to mirror the existing error handling. It should append "ERREUR : " plus rt1__.sErreur to mle_msg, set sReturnCode__ to "NOK", put the error text into sReponse__ so it reaches resp_msg, and blank sTypeXML__ so no type is derived from an error string.

To let the inner branch override the return code, I set sReturnCode__ to "OK" right after the first response is accepted, before the batch/single decision, and drop the trailing assignment. I considered the other option: keep the assignment at the end and wrap it in a check on a second flag. That needs new state, and the order would be harder to follow. Setting "OK" early and letting the single-document failure replace it keeps the batch path exactly as it is. In that path nothing touches the code afterwards.

On the success side nothing changes: the same xmldoc__ assignment, the same offsets, and the same clearing of sReponse__. I still need to check the blob update further down. On failure xmldoc__ is not reassigned, so I must make sure the later update does not write stale XML over the stored error, and that it behaves sensibly when the return code is "NOK". sRef__ is not touched on failure either, so I also need to look at what the row ends up with there.

A test should send a single flat document whose XML download fails. The fitting case is a flat payload that starts with the single-document prefix and is padded so it is not XML. The test then runs the handler and checks that the stored return code is "NOK" and that the stored response holds the client's error text. In the test setup, the key range needs one more entry so this case has its own request row.